The four-byte handle structs in this file carry short names like gp, gq, gv, gy, gz, hi, hj, hk, hs, hz and im. Nothing tells a reader which managed object each handle roots. Code that creates, sets, gets and frees GCHandles, such as CreateTrackListHandle and FreePreferencesPageHandle, takes pointers to these opaque types. That makes mismatches easy to miss and the interop layer hard to follow. These structs should have names that say what they hold: a track list, a track, a playlist, a string, a bitmap, a preferences page, and so on. Behaviour must not change.

Each of these structs is an empty StructLayout Sequential type with Size = 4. The code uses it only as a slot that holds a GCHandle cast to int. For example, CreateTrackListHandle writes GCHandle.Alloc(null) into *(int*)e, and SetTrackListHandle and GetTrackListHandle read it back. The accessors are already named by purpose: TrackList, Object, Track, PlaylistArray, PreferencesPage. The pointer types are not, so gp* tells a reader nothing. I'll rename each struct after the role its accessor family shows: gp becomes TrackListRoot, gq ObjectRoot, gv TrackRoot, gy PlaylistArrayRoot, im PreferencesPageRoot. Following the same pattern, gz becomes MediaLibraryRoot, hi TrackArrayRoot, hj PlaylistRoot, hk StringRoot, hs TrackEnumerableRoot and hz BitmapRoot. For those six I still need to check that the accessors using them match these roles.

I'm keeping the separate types instead of merging them into one generic handle struct. The distinct pointer types let the compiler reject, say, a TrackRoot* passed where a PlaylistRoot* is expected. Merging them would lose that. Layout and size stay exactly as they are, because native code and fixed offsets depend on them. The preferences page handle, for example, lives at instance + 24. Other short-named structs such as gt, gu, hl and ie have no clear role yet, so I'm leaving them alone.

This is a pure rename, so every reference has to move with it. That includes the Module1 handle helpers, the preferences page destroy path that casts (byte*)instance + 24 to the handle pointer, and the test harness that creates, sets and gets the preferences page handle. Any remaining uses elsewhere probably need updating too, and a full build will catch them. There is no behaviour to test beyond the existing tests still compiling and passing. The preferences page round-trip in particular should keep working.